One translated function returns the wrong value: after it returns, the caller sees whatever happened to be left in r2 instead of the result the function computed. The caller should receive that computed result, because code that branches or stores based on it misbehaves.

The epilogue reloads r17 and r18 with lq from offsets 80 and 64 of r29 and r31 with ld from offset 48. It then adds 112 to r29 and calls RuntimeDispatcher.OnReturn with r31. Nothing reloads r2, which is the return-value register. The function body probably parks its result in the frame slot at 0(r29) before the epilogue, so r2 holds some leftover intermediate value when control goes back. The fix is one 64-bit load of r2 from 0(r29), placed among the other restores.

Order matters. The load has to come before the addiu that pops the frame, because after that 0(r29) points at the caller's frame. It should use Read64 and SetU64, the same 64-bit form as the r31 restore. Other return paths in this function, if there are any, still need a look to see whether they have the same gap. A test should call the function with inputs that produce a known result and check that r2 holds that result on return, while r29 still comes back 112 higher and r17, r18 and r31 are restored as before.